At startup the client always connects to the default server in the service configuration. If that server is unreachable, the client stays bound to it. Startup should load the server list and leave the choice of endpoint to the network check, which can fall back to another reachable server.

Right now startup calls ServiceConfigService.GetServiceConfig() and sets GlobalUser.ServiceUrl straight from serviceConfig.DefaultConfig.SiteUrl. The URL is then fixed before anything has checked whether that server answers. The comment I'm adding relies on two things. GetServiceConfig probably already stores the list in GlobalUser.ServiceConfig, and the ChcekNetwork routine (the name is spelled that way in the code) probably picks the default server or the first available one when ServiceUrl is empty. I need to confirm both before changing anything. If both hold, the fix is to call GetServiceConfig only for its side effect and leave ServiceUrl empty.

I prefer this to adding a reachability probe in startup, because startup would then duplicate the selection logic the network check already has. Edge cases include any code that reads GlobalUser.ServiceUrl before the first request. This may include the home page, which opens system settings when there is no saved user. A test should pin down two cases. With the default server down, the first request resolves to a reachable server. With no servers reachable, nothing crashes on an empty URL.